The baseline DPI of 96 is hardcoded as a float literal at every DPI-scaling call. These calls are in the thumbnail draw code, the toolbar, the sort/filter view, the QCT combo box, the layout code, the custom scrollbar, and at least one preview overlay. The literal is even written in different styles, 96f in some places and 96.0f or 96.0F in others. This makes the reference DPI hard to find and easy to get inconsistent. I want every one of these scaling calls to take the baseline DPI from one shared, named value. Scaling results must not change at any DPI.

Right now each caller of JALLETORUtility.ScaleX, ScaleY and Scale passes the reference resolution as a bare literal. In the thumbnail draw file, the H and V thumbnail resize computations pass 96f when scaling ImageThumbnailListHRect's width and height. The file-type badge bitmap passes it when scaling fileTypeImage's dimensions. The fixed 32x32 file-type slot size passes it too. Other files repeat the same pattern, with literals spelled 96f, 96.0f or 96.0F. The values agree today, but only by convention. Nothing ties them together, and a reader has to know that "96" means the Windows logical baseline.

The fix is to route every one of these calls through the shared JALLETORConst.DefaultDPI. Several of these files already read other values from JALLETORConst, such as PreviewHiDefImageProgressIconMargin and ShowHideBarSize, so it is the natural place to look. I also considered an overload of ScaleX/ScaleY that defaults the DPI argument. I'm rejecting that because it would hide the reference resolution at each call site. The explicit argument documents that the numbers are 96-DPI design units. Replacing it with a named value keeps that meaning, changes no signatures, and leaves any callers that pass some other reference DPI unaffected.

The value must stay numerically identical to 96 and be a float (or implicitly convertible to the parameter type). Otherwise the results change: the sizes feed into (int) casts, and a different value or a different overload could shift a pixel. Static readonly fields, such as the scrollbar's ArrowWidth and ThumbMinSize or the toolbar's OptionButtonSize, are initialised at type load. DefaultDPI should therefore be a const, or at least never depend on initialisation order. This matters because ThumbHeightMin and ThumbWidthMin are derived from the other fields. The comments that say "at 96 DPI" still hold and can stay.

The same substitution is needed in every other file that scales with a literal 96, and probably in some files beyond the ones I've listed. A repository-wide search for 96f and 96.0 in Scale calls should confirm none remain. A test should pin down that at the baseline DPI, values like the 32x32 file-type slot, the 16-pixel scrollbar arrow and the 180x30 mode tab button come out unchanged. It should also check that at a higher system DPI they scale exactly as they did before.